When the servlet resolves the "/" target to a real path, it gets the wrong folder on some setups. A root application resolves to the drive root instead of its own folder. An app name that prefixes another folder name, or appears earlier in the path, cuts the path at the wrong place. Non-backslash systems break entirely. It should return the folder that holds the application.

Today, for the "/" target, I take ctx.Request.ApplicationPath, turn forward slashes into backslashes, and cut PhysicalApplicationPath just after the first place that string appears. That has several faults. A root app "/" becomes "\", so the cut lands at the first backslash, which is the drive root. "\shop" also matches inside "\shopdata", and it can match a folder earlier in the path than the app's own. Hard-coding the backslash fails where the directory separator is different, which probably matters for the Cassini deployments that now run through here.

I'll trim any trailing slash from the virtual path and convert it with Path.DirectorySeparatorChar. I'll then add a closing separator so only a whole folder name matches, and search with LastIndexOf so the match is the app's own folder nearest the end. For "/" this gives the bare separator. If PhysicalApplicationPath ends with one, as it usually does, the cut keeps the whole application folder. Nested paths like "/a/b" work the same way. If there is no match, the result is still an empty string, as before. Tests should cover a root app, a nested app, and a parent folder whose name starts with the app's name.